The generated record classes build their per-record XML with terse, unclear local names. In the ViewMajorGoods record getter, the parent node is `xn` and each child is `xnf`. Other view record classes follow the same pattern, and at least one uses `poNode`/`poValue` even though they are locals. This makes the builders harder to read and inconsistent with each other. I want the locals renamed so the parent record node and the child node are obvious at a glance. The generated XML must stay exactly the same: element names, values and child order.

The getter in this record class creates a root rsXmlNode named "ViewMajorGoodsRecord" with an empty value. It then creates one child per column, in a fixed order: MajorGoodsTypeID, MarketID, MarketName, QuarantineUnit, SellerID, SellerName, StallName, StockTime, SupplierID, SupplierName, TotalCount, UnitID, UpdateTime, UserID. Each child is named by its column constant and added via AddChild, and the getter returns the root. The locals `xn` and `xnf` tell a reader nothing about which is the record and which is the field. The "f" suffix is unclear.

I will rename `xn` to `xRecord` and `xnf` to `xNode`. I am keeping the existing structure: one reused child variable, set to null first, then reassigned before each AddChild call. I could fold each pair into a single `xRecord.AddChild(new rsXmlNode(...))` call, or loop over the constants. Either would alter the shape of many near-identical generated classes, and both widen the review for no behavioural gain. A pure rename keeps every class diffable against its siblings and keeps the edit mechanical.

The comment above the builder warns that element names are the column constants and that XML consumers break if a constant is renamed. So I leave every constant, the root element name and the child order untouched. Only the local identifiers change. The same rename applies to the ViewMajorGoodsLog record, which uses the "ViewMajorGoodsLogRecord" root, and to the viewGoodsRecall record. The viewWeightCheckLog class uses `poNode`/`poValue`. The "po" prefix reads like a parameter convention, so those become `loNode`/`loChild`. In that same class, the private SqlDeal helper becomes SqlText, and its call sites in InsertSql and the doc comment that names it have to follow. Other SQL builders that call it probably need checking too. I should grep the project for any remaining `xnf`, `poValue` or `SqlDeal` references so nothing is left dangling and the build still compiles.

Because these are locals inside a property getter, nothing outside can observe the names. The only risk is a missed occurrence, which the compiler would catch. Nulls behave as before: rsXmlNode receives the same property values it did.

A test should build a record with known field values and serialize it. It should assert that the root is "ViewMajorGoodsRecord" and that exactly those fourteen children appear, in the listed order, with matching names and values. The same check should be run for the log, recall and weight-check records. It is also worth asserting that SqlText still doubles single quotes and maps null to an empty string, so the helper rename cannot hide a change in behaviour.